The shared MyDrive models that the app uses for trips have changed their vocabulary. The event type is now a core event type whose speed entry is Speeding. Trip status reads Complete, InProgress and Unknown. Severity runs from VeryLow through VeryHigh. The Android MyDrive bridge that turns the native SDK's trips into these models still uses the old names, so Android no longer lines up with the shared code. The bridge should produce the new values with the same meaning as before. Shared screens and logic can then treat Android trips the same way they treat trips from other platforms.

Today the Android bridge maps the SDK's trip data into the shared MyDrive models in a few small static methods. The dictionary-level GetEvents returns null for null input. It keeps only the native event type whose ordinal is 0, stores it under EventType.SpeedExceeded, and drops every other type. GetStatus maps ordinal 0 to TripStatus.Valid, 1 to Incomplete, and anything else to Inaccurate. The list-level GetEvents builds a Bellalin.Mobile.Models.MyDrive.Event for each native event. It maps severity ordinals 1 to 4 onto Mild, Moderate, Severe and Extreme, and everything else onto None.

The shared model now uses different names, so this code has to follow it. The keyed dictionary becomes a CoreEventType in Bellalin.Mobile.Models.MyDrive, and its speed member is Speeding. The status values are Complete, InProgress and Unknown. The severity scale is VeryLow, Low, Medium, High and VeryHigh. I am keeping the mapping logic exactly as it is: same ordinals, same fallbacks, same filtering to ordinal 0. Only the targets change. That keeps the risk low, because the SDK side is untouched. The native ordinals still mean "valid" and "incomplete" for status, and "mild" to "extreme" for severity, so I will keep those words in the comments next to the new names.

One wrinkle is a name clash. The native SDK already has a CoreEventType nested in Com.Ixratia.Mobile.Android.Portal.Trip.Event, and the pattern match in GetEvents uses it unqualified. With the model type now also called CoreEventType, a bare name is ambiguous. I will fully qualify both the native type in the `is` check and the model type in the dictionary signature and the Add call. A using alias for one side is an option, but explicit qualification at these few sites is clearer about which side of the bridge each one is on.

For the model's event class I will refer to it as MyDriveEvent. "Event" on its own is easy to confuse with the SDK's Trip.Event, which appears in the same signatures. That name probably needs a using alias or matching model type, and I will need to check the file's usings for it. The constructor arguments stay in the same order: average speed, the date converted with UnixToUtc, duration, and the rest. I am assuming the model constructor did not change shape, and I should confirm that.

The edge cases are the fallbacks. A native severity ordinal of 0, or any ordinal outside 1 to 4, used to become None and will now become VeryLow. That changes meaning slightly, because the model no longer seems to have a "no severity" value. Consumers that tested for None probably need a look. Likewise, a status ordinal beyond 1 now reads Unknown rather than Inaccurate, which may affect any UI that flagged inaccurate trips. Null input to the dictionary method still returns null. The list method still does not guard against a null list, so that behaviour stays as it is.

Other code that reads these values, such as view models that switched on SpeedExceeded, Valid or Mild, will have to move to the new names too, and I should search for them. A test should pin the ordinal mapping down. Status ordinals 0, 1 and 2 should give Complete, InProgress and Unknown. Severity ordinals 0 through 5 should give VeryLow, Low, Medium, High, VeryHigh and VeryLow. For event types, only the ordinal-0 core type should appear, keyed as Speeding, and a null dictionary should still give null.